On the billing screen, loading the performance pivot grid and recalculating payments both show a locked "Loading..." splash. If either operation fails, the splash never closes, so the form stays locked and the user can only kill the app. The splash should always close, whether the operation succeeds or fails.

Both async handlers call SplashHelper.ShowSplashForm with ParentFormState.Locked, then await the work: GetPerformanceItemsAsync, whose result goes to pivotGrid.DataSource, or RecalculatePaymentsAsync. Only after that do they call SplashHelper.CloseSplash(true). The existing comment already notes the problem. If the await throws, CloseSplash is skipped, the exception leaves the handler, and the parent form is left locked behind the splash. I want the close to run no matter how the work ends, so I'll put each await in a try with CloseSplash in a finally.

I'm deliberately not adding a catch here. Swallowing or reporting the error is a separate decision, and a finally keeps today's behaviour for exceptions while fixing the lock. The splash is shown before the try, so if ShowSplashForm itself fails, nothing tries to close it. I'll update the comment to describe the new behaviour. A test should make each fetch or recalculation throw and check that CloseSplash was still called and the form is no longer locked.